The project still refers to the vendor libraries under the `Jalmenex` root namespace. These include `Jalmenex.ProgrammableRelay.DeviceDescription`, `ExternalInterfaces`, `General` and `Compiling`. Those assemblies now expose their types under `Owen`, so every reference has to point at the `Owen` namespaces, or the solution will not build against the current libraries.

`IRememberDeviceAsPasswordProtectedService` takes a fully qualified `Jalmenex.ProgrammableRelay.DeviceDescription` in both `IsKnownDeviceMayHavePassword` and `Remember`. The full name is probably written out because the bare name `DeviceDescription` is ambiguous, or clashes with something in the application layer. Once the libraries only provide `Owen.ProgrammableRelay.DeviceDescription`, these signatures stop compiling. I keep the fully qualified form and only swap the root segment to `Owen`. Adding a using directive would risk bringing the ambiguity back, and the neighbouring code uses the same qualified style. The parameter names, including the misspelled `connecteDeviceDescription`, and the Russian XML docs stay as they are, so only the root namespace changes.

This is a mechanical rename across the solution. `IGetFirmwareService`, the compiler factories, the select-device service, the switching-device detector and the adapters with their `using Jalmenex.*` directives and `Jalmenex.Compiling.ProgramItem` and `BaseVariableInfo` references all need the same swap. Implementations of this interface must change their signatures in the same step so they still match. There is no behaviour to test. A clean build, plus a search that finds no `Jalmenex` references left, is the real check.